The "save as" project dialog has two faults. A name made only of spaces gets past OK's emptiness check, even though the name is meant to be trimmed before it is used. And when the project list's selection is cleared, for example by filtering, the dialog crashes. Whitespace-only names should count as empty, and clearing the selection should leave the typed name untouched.

BtnOK_Click tests txtSaveAs.Text with string.IsNullOrEmpty on the raw text. The comment says the name is trimmed before the lookup and before it is stored, so a box holding only spaces passes the check and then goes on as an empty name. I will apply Trim() inside the check, which matches the trimming the comment describes. IsNullOrWhiteSpace would do the same job, but Trim keeps the check in line with how the name is handled afterwards. Text on a WPF TextBox is probably never null, so calling Trim is fine.

LstProjects_SelectionChanged casts SelectedItem to Project and reads project.Name without any check. When the selection is cleared, for example after filtering or resetting the list, project is null and the handler throws. I will guard the assignment so a null selection leaves the box as it is, keeping whatever the user typed. Tests should pin down that a spaces-only name does not go through OK and that clearing the selection neither throws nor changes the text.